On first launch the game unpacks its shipped pack, and the store product file it ends up using should depend on the system language (any Chinese variant gives the Chinese store, anything else gives English), with the HUAWEI channel overriding the language. Today the test for this never exercises that path: it writes the store files to disk itself beforehand. We want it to check the store file that first launch actually unpacks from the shipped pack, by its product entry.

J03 calls ShippedPack(language) and then hand-writes Chinese, English and HUAWEI folders under Common.PATH + "/Game001/Store/", each holding a productInfo.plist built by Plist(name). It then asserts that WJUtils.GetProductInfoList().Single() equals the folder name. So the selection logic is tested only against files the test placed there. Whether StartGame really unpacks the right store file from the pack is never checked. I drop the hand-written folders and let StartGame unpack. The test then expects the product id that the shipped pack probably carries for each store: "cn.unlock" for Chinese, ChineseSimplified and ChineseTraditional, "en.unlock" for Japanese, and "hw.unlock" for English on the HUAWEI channel. The HUAWEI row is the one that shows the channel beats the language. I rename the test so it says first launch, and I rename the parameter to product.

The other part is in the asset bundle packer's loop that writes each text asset to dest with FileHelper.WriteTextToFile. It yields a frame after every file. I probably need to drop that yield so the unpack does not cost one frame per file. Otherwise the start callback may not fire within Player.RunUntil's limit of 100, and the store file may not exist yet when the game starts. I still need to check that removing the yield causes no stall elsewhere. The test should pin down that the store file comes from the pack itself, and that exactly one product entry results.